At the pool table, three things are missing. The spin button does nothing, so a player cannot put side spin on the cue ball. The settings button does nothing either, so sound and music cannot be changed mid-game. Settings opened there should not offer the tutorial, since a match is in progress. In a VS match, pressing the device back key does nothing. It should ask whether to quit the match. Confirming should leave for the room list and let the other side know, and declining should dismiss the prompt and carry on.

Today `PoolGameController.OnClick` only knows "btn_cue". It pauses play and instantiates the cue-replacement panel. Any other button name falls through silently. The control bar already has a "side" child carrying the spin picker, but nothing turns it on. I'll turn the handler into a switch. "btn_side" pauses play, like the cue button does, and activates `controlBar/side`. "btn_setting" instantiates a settings prefab and sets `TutorialEnable` false on its `SettingScript`. That needs a new serialized `SettingPrefabs` field. The test harness has to map "PoolGameController.SettingPrefabs" to the same setting root the menu uses. I'm not pausing on the settings button. I should still check whether `SettingScript` expects to be unpaused on close, because otherwise the table could be left frozen or misstate the pause.

For the back key, `BackKeyManager` already offers a delegate registration that returns a key. I'll register only in the branch that starts the VS waiting state, not for single-player. The handler sets `TipController.Type` to "VSQuit" and loads the Tip scene additively, which reuses the existing quit prompt instead of building a new dialog. It returns false, and I need to check what that value means in `BackKeyManager`. Because I register inside a branch, `OnDestroy` has to rescind the stored key. It may then run with a null key when no registration happened, so I need to check that `RescindDelegate` tolerates null. A stale delegate surviving the scene change would be worse.

Tests should pin each behaviour down. Clicking btn_side, striking and dragging the side picker should leave the cue ball's `sidepos` at the dragged offset. Opening settings from the table should leave `btn_tutorial` inactive. In a match, back should show "VSQuitTip". The left button should close the tip. The right button should land in "VSSelectRoom", and the rival should receive `OneSideLeaveGame`.